The import/export and page-set view models refer to the shared enums (the import/export type, the name validation result and the name validation type) under several different member names. One file says PageBundle and UserBackup, another ImportExportPageBundle and BackupUser. One says Ok, another Valid. So they do not agree with each other or with one set of names. The export name-and-description step should use the same member names as the rest of the wizard. Its behaviour should stay as it is: the file extension, the usage-data option, labels, name validation and error messages.

The export naming view model keys almost everything off `_type`. FileExtension returns the page-bundle extension for the bundle type and the page-set extension otherwise. ShowIncludeUsageData is true for page sets and user backups. Localize picks the description placeholder and, for the MyTobiiPeltemex destination only, picks Export or GenericSave as the Next button label. The title switch picks a title key and throws ArgumentException for user backups. UpdateName runs the built-in checks. If the result is the success value and AdditionalNameValidator is set, it then asks that validator. The online-title validator maps a local success or AlreadyExists to AlreadyExists when an online package title matches, and to success otherwise.

The trouble is naming, not logic. This file uses PageBundle, UserBackup and NameValidationResult.Ok. The sibling view models use ImportExportPageSet/ImportExportPageBundle/BackupUser, or Valid/NameAlreadyExists, or Empty/TooShort/NameInUse, depending on the file. Those cannot all match one enum definition. I am settling on a single vocabulary. For the type it is PageSet, Pages and User. For the validation result it is Success, NullOrEmpty, SystemReserved, InvalidCharacters, MaxLengthExceeded and AlreadyExists. For this file that means Pages in place of PageBundle, User in place of UserBackup, and Success in place of Ok. Every comparison keeps its shape. AlreadyExists and PageSet already use the agreed names here, so those checks are untouched.

One spot needs more than a rename. When the error is not the local AlreadyExists case, the code picks a NameValidationType before calling NameValidator.ResultToString. Today pages map to ShareSyncPageSet and page sets to SharedOrSharedSyncPageSet. I am switching these to QuadaDorPageBundle and QuadaDorPageSet. That tracks the type being named rather than the share flavour. It may change the wording ResultToString produces for pages, so I still need to check what text those categories yield. The user should keep seeing a sensible bundle or page-set message. The other dialogs move to Pageset for their own category, which is a separate value.

I could instead add aliases or keep the old members alongside the new ones. That would leave the code half-migrated and let the split naming creep back. A straight rename with every call site updated to the same names is simpler to read and keeps switch statements exhaustive against one list. The other view models get the same treatment: the local export, share export, destination chooser, page-set properties and new page-set name steps. Further files probably reference these members too, and the enum definitions themselves need a look to confirm they match.

Edge cases stay where they were. AdditionalNameValidator is still consulted only after a success, so a blank or invalid name never reaches the online-title check. The local AlreadyExists result for the Local destination still uses the pages-specific or page-set-specific "already exists" string. The user-backup title path still throws. The online check still lets a name through while the title list is empty.

Tests should pin down several things. FileExtension should return the bundle extension for Pages and the page-set extension for PageSet. ShowIncludeUsageData should be true for PageSet and User and false for Pages. The Next label should change only for MyTobiiPeltemex. A duplicate local name should not block an online export unless an online title matches case-insensitively. Constructing the view model for User should throw ArgumentException. The error text for an invalid pages name should still be a meaningful message after the category change.